A traffic car that has latched onto the car ahead keeps following that first car even after a different car takes its place in front. It should match the speed of whichever car is currently ahead, so traffic doesn't behave wrongly.

In traffic_fwd, when the forward ray hits a collider tagged "back", the script fetches the leading car's traffic_fwd only if isGet is false. It then keeps that cached F_car_script for as long as the ray hits any "back" collider. If the original leader moves away and another car slides in, the follower keeps reading the stale leader. So I am making the cache refresh whenever F_car_script.transform differs from the hit collider's parent. This is cheaper than looking up the component on every hit, and it keeps the existing isGet flow.

The RaceRules test should reproduce this in order. First `ahead` has set `behind` to 10. Then I move `ahead` 100 units away. I place another car 15 units in front of `behind` with minSpeed 5 and step. `behind` must now read 5, proving it switched leaders. I also pin the new car's own minSpeed at 10 after the step.